When a user double-clicks an entry in the recent-files list whose return file has since been deleted from disk, opening it fails. The failure is not reported the way other operation errors are, and it can take the application down. The wanted behaviour is that the user sees the standard "an error occurred during 「データを開く」" message with the details, and the main window stays open with no data loaded. The user should be able to carry on working or pick another file. A stale entry in the recent list is a common, ordinary situation, so it should not be fatal.

The open path in the main form first calls DataCloseProc("02", "データを開く") and then evaluates RecoveryOffered(fileName_) || OpenProc(fileName_, false) directly. Nothing guards that expression. If the file is gone, whatever exception RecoveryOffered or OpenProc throws propagates out through the caller. For a double-click in the recent list, that caller is the grid's event handler, so the exception probably ends up unhandled on the UI thread. Because MenuEnableSet is skipped as well, the menus are left in an inconsistent state even if something further up catches it.

I want to wrap just that expression in a try/catch. The catch reports through messageManagerLambda.MessageShow("M40", …), with "データを開く" as the operation name and the detail string from new LambdaException("", ex).GetExceptionDetailString(). It then sets ret to false, so MenuEnableSet still runs and the method returns failure normally. I keep the catch tight around the open itself rather than around the whole method. The DataCloseProc result already has its own early return, and a broader catch would also swallow failures that are unrelated to reading the file. Doing this in the shared open method, instead of only in the recent-list handler, covers every entry point that opens by file name.

The test should drive the real user path, not FileOpenProc. To do that, the test harness subclass needs access to the UCDataListRecentOpen control. The test saves a return, logs it in the recent list through ConfigManager, shows the window, and then deletes the file. It selects row 0 and raises OnCellDoubleClick through reflection. A timer closes the modal "データを開く" dialog and captures its label text. The test then checks three things: exactly one message appears and it starts with 「データを開く」の途中でエラーが発生しました。, the window is still visible, and Data.IsDataAlive is false.